The PDF read-out reports fail when the program is hosted by something other than its own executable, such as a test runner, because the footer logo isn't found and no report is produced. The logo should load from the application's own output folder wherever the code runs.

The report loads logo.jpg with Image.GetInstance from a path built on System.Windows.Forms.Application.StartupPath on the first page and again at one later point, while the other pages re-add the instance loaded on the first page. StartupPath follows the process's entry executable. When the forms are driven from an xunit host, that is probably the test runner's folder rather than the folder holding the app and its copied logo.jpg. GetInstance then throws and the report is never written. AppDomain.CurrentDomain.BaseDirectory resolves to the directory the assemblies were loaded from, which works both for the normal executable and under a test host, and it does not depend on WinForms.

I make the same substitution in every place that builds this path, in this file and in the other report forms, so no page still uses the old lookup. A missing logo still throws, since I am only changing where the file is looked for. A test should drive a full read-out and save the PDF through the report button, then check that the file exists and contains the expected serial number and energy values.